In the options screen, the text control that shows the currently highlighted option's description is named as if it showed level text. That misleads anyone reading or maintaining the screen, because it suggests a level-related display that does not exist. The field should be named after what it actually shows, and the screen's behaviour should stay exactly as it is.

GuiOption keeps a private GUIText called _levelText. It is built in the constructor with styleMain, placed at (240, 568), sized 1100 by 140, set visible, parented to this screen and put on Layer 1. In OnRender its Text is set each frame to Game.Instance.WrapText(Game.Instance.GameState.OptionDescription, styleMain.Font.Instance, 1000). So it only ever holds the wrapped option description. The "GUI level text" comment above it is also wrong, and the existing comment about Layer 1 already calls it "the description". The name probably came from copying a level-select screen. I'm renaming the field to _descriptionText and the comment to "GUI description text".

This is a pure rename. Position, size, style, layer, visibility and the WrapText call with width 1000 all stay the same. I'm not touching the code-mode overlay or the _code text. The field is private, so every use should be inside this class: the declaration, the constructor block and the OnRender assignment. No other file should need changes, but I'll search the class for any leftover _levelText before building. No new behaviour needs a test. At most, a check that the options screen still shows the wrapped OptionDescription in the same place confirms nothing moved.